In RewardUI, some identifiers do not say what they hold. The coroutine that manages the close button of the random red-envelope reward has a numbered, vague name. The level-reward callback keeps the response body in a variable called "req", though it is not a request. Rename both for readability, with no change in behavior.

When the random reward is shown, the code starts a coroutine named visibleClose2. That coroutine deactivates _btnCloseRnd and counts down from 3. The "2" in the name says nothing about its job, which is the random-reward close button. In LevelRewardCallback, the downloaded body from uwr.downloadHandler.text is stored in "req" and then passed to JsonMapper.ToObject. Anyone reading it would take it for a request, when it is the response text. I plan to rename the coroutine visibleCloseRnd, matching _btnCloseRnd, and rename the local to "text".

This is only a rename. StartCoroutine calls the method directly, not through a string name, so updating the one call site is enough. I should still search the project for any other reference to visibleClose2. The local variable is confined to the method. No test is needed beyond checking that the project compiles and that the close button still appears after the countdown.